Amazon Seller Fulfilled Prime shipping documents are named inconsistently. On first print and on reprint, every document except the error label is named after the receipt number (Belegnummer) of the delivery note's order, when it should carry the order's cBestellNr. The print call also reports a different shipping service provider type from the one the Seller Fulfilled Prime printing setup probably expects. Documents should be named and routed the same way in every path, so they can be found and printed reliably.

The printing service names documents in two places. In the single-document path, an error label (where `(int)type == ErrorLabelDocumentType`) is named from the resource format with `Package.Auftrag.cAuftragsNr` plus ".pdf". Every other document uses `Package.Lieferschein.Auftrag.Belegnummer`, and it is passed to `PrintSingleDocument` with `ShippingServiceProviderType.SellerFulfilledPrimeShippingApi`. The reprint loop also passes `paket.Lieferschein.Auftrag.Belegnummer` to `PrintDocument`. I will switch both non-error paths to `Auftrag.cBestellNr` so first print and reprint give the same name. I will leave the error-label naming alone. I will also pass `ShippingServiceProviderType.SellerFulfilledPrime` instead of the `...ShippingApi` value. It is probably the type the printer's configuration is keyed on, but I still need to check that against the printer implementation.

This belongs with related work elsewhere. Package selection now filters `lieferSchein.Versand` on `VERSAND_ONLINE_BY_AMAZON`, and the cancellation log message uses `cAuftragsNr`. Callers and any printer-profile lookups that depend on the enum value need a look. It is also worth checking what happens when `cBestellNr` is empty for some orders, because the document name would then be blank. Tests should pin down four things: the name passed to `PrintSingleDocument` for a non-error type equals `cBestellNr`, the error-label name is unchanged, the provider type argument, and that reprinting passes the same name per document.